In the drag handler of GestureCodeDialog, the raycast result is held in a local called `obj`. That name says nothing about what it holds and reads poorly beside `lastConnectObj`. It should get a name that says it is the object under the pointer, with behaviour left exactly as it is.

During a drag, the handler takes `eventData.pointerCurrentRaycast.gameObject` into a local named `obj`. It returns early if that object is null, if its name lacks "GestureCodeCell", or if it equals `lastConnectObj`. Otherwise it records the object as `lastConnectObj` and calls `OnPointerEnter` on its `GestureCodeCell` component. The generic name `obj` hides the fact that this is the current raycast hit. It also sits awkwardly next to `lastConnectObj` in the same comparison. I'm naming it `hitObj`, the same kind of cleanup as the `num` to `digit` and `array` to `chars` renames in the puzzle scripts.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. All uses are the null check, the name check, the comparison and the assignment, and every one has to change together. The early-return conditions stay untouched, so repeated reports on the same cell are still filtered out. No new test is needed. The existing drag behaviour should simply hold.